Statistics entries for notification messages come out backwards. The message body, sender name, server time and subtype get recorded only when they are empty, so any real value is dropped and empty values are passed to the escaping step. Entries should carry these fields whenever they hold content, so the statistics describe the messages that were actually received.

In the code that builds the statistics dictionary for a message, the sender type, type and status are always set. The four string fields Body, SenderName, ServerTime and SubType are each guarded by string.IsNullOrEmpty without negation. So an entry is written, through app.StatisticsController.EscapeForJson, only when the value is null or empty, and a real value never reaches the entry. The comment above the checks even describes this behaviour as if it were intended. The fix is to negate each of the four conditions and rewrite the comment to say a field is added only when it is not empty. Dropping the guards entirely would instead pass nulls to EscapeForJson, and I have not checked how that method handles null.

Edge cases are a null or empty field, which should leave its key absent, and a non-empty value, which should appear escaped. Because keys come from StringPool.ReadPooledString, a test should compare against those same lookups and not against literal key names. For each of the four fields the test should check that the key is present with the escaped value when the field has content and absent when it is null or empty. I should also look for code that reads these entries and may rely on the old behaviour.